Importing an application block definition in the editors module no longer matches the shared target enums: there is no longer a Generic target. A definition whose target is Core, or whose target cannot be parsed, should still import as a BrivoVia app.

Right now the import parses `abDefinition.Target` case-insensitively into `ApplicationBlockTarget`. If parsing fails it falls back to Generic, maps Generic to `AppTarget.Generic`, and throws `ArgumentOutOfRangeException` for any other parsed value before the app is added. Elsewhere in this module the surrounding code is moving to the current names. The ShowWindow getter now checks `AppTarget.BrivoVia`, and the property factory branches on `AppTarget.UserInterface`. That tells me the old Generic values are gone. I will keep the same structure and only rename: the fallback becomes `ApplicationBlockTarget.Core`, and that case maps to `AppTarget.BrivoVia`. The comment has to change with it.

One edge case is worth pinning down. An old definition that still says "Generic" probably no longer parses, so it should fall back to Core and import as BrivoVia rather than fail. Tests should cover these cases:
- "core" in any casing gives BrivoVia.
- Garbage or an empty target gives BrivoVia.
- Any other defined target still throws before an app is added.